Across the app, every check of an API result code turns the expected code (for example the Founded or Succeeded code) into text before comparing it with the response's ResultCode. That makes each check depend on both sides producing the same text. Checks should compare the response's code and the expected code directly as values of the same type, with no change in which screens open or which alerts show.

Today this view compares the response's ResultCode with GenericAPIResultEnum.Founded.ResultCode.ToString() in three places. The first is the acceptance result from GetAcceptanceResultAsync. The second is the excluded-degree lookup that decides whether an unconfirmed student is sent to CompleteDataView. The third is the grade check, where only Founded with a true result lets the student continue. Other views do the same thing for Founded and Succeeded. The ToString call means the check only works if the code's text form matches what the service puts in ResultCode. It also ties every call site to that text. The type of ResultCode on the result wrappers and on the enum's codes probably needs to line up. Once it does, the ToString calls become wrong or stop compiling.

I could keep ResultCode as text and leave the conversions, but then each call site keeps repeating the conversion. A small formatting difference would quietly send every response to the failure path. So I drop ToString and compare the two codes directly, in this view and in every other place that checks a result code, including the Succeeded checks. The logic inside each branch stays as it is. For example, AnnouncementConfirm != true still treats null as unconfirmed. I still need to search the project for any comparison that keeps ToString. Tests should confirm that a Founded acceptance result for an unconfirmed student who is not excluded opens the data form. They should also check that a non-Founded grade result still alerts and closes the modal.